The setup screen no longer builds against the reworked shared library. Stored setups are no longer kept per value base, the game types that unlock the hex and quaternary bases have new names, and the input-method unlock check is now PascalCase. Other screens in the app are being moved to the new API at the same time. The setup screen should compile again and keep working. When the player switches value base, the last saved digit count and input method should come back, and the base the player just picked must stay selected. Hex, quaternary, Pure and Insane should still lock or unlock correctly.

Right now `OnValueBaseChanged` replaces `Setup` with `SetupHelper.LoadSetup(Setup.ValueBase)`, which fetches a setup stored for that particular base. `lockOrUnlockBase` enables the hex and quaternary buttons from `UnlockHelper.IsGameModeUnlocked` using `GameType.HexToBinary` and `GameType.QaternaryToBinary`. `lockOrUnlockInputMethod` calls `UnlockHelper.isInputMethodUnlocked` for Pure and Insane. The file also imports `GuessBinarySharedLib.Model.Achievements.Interfaces`. Other callers now use a parameterless `SetupHelper.LoadSetup()` and PascalCase names such as `InitStuff`, `AddScore` and `IsAchievementUnlocked`. This file's calls therefore no longer match the library, and that mismatch is the cause of the breakage.

I could restore a per-base overload in the library, but that would work against the direction the other files are taking. Instead I load the single stored setup and put the base back afterwards. When the handler runs, `Setup.ValueBase` probably already holds the base the player just tapped. So I copy it into a local `uint`, call `LoadSetup()`, and assign the copy to the new `Setup`. Without that step the loaded setup would reset the base to whatever was last saved, and the tap would do nothing visible. This does change behaviour: the digit count and input method that come back are the last ones saved overall, not the ones saved for that base. I update the comment above the reload to say so. The refresh of the checked buttons and the selected digit button still has to run after the reload.

For unlocking I switch to `GameType.Hex4` and `GameType.Quat4`. These are probably the renamed entry modes for each base, and I still need to confirm in the enum that they are the modes meant to gate those bases. The input-method check becomes `IsInputMethodUnlocked`. The `Achievements.Interfaces` import is unused, and that namespace is probably gone, so I drop it. The surrounding files need matching edits as well: `ProfileManagerBase.Instance` replaces `ProfileManager.GetInstance()`, `ICmd` replaces `Cmd`, `SplashActivity` is now referenced through its own namespace with a `tutorial:` argument, and `PreferenceHelper` is imported with `using static`.

A test should check what happens after a base change. `Setup.ValueBase` should equal the chosen base, and the digit count and input method should equal the saved setup. It should also check that the hex and quaternary buttons, and the Pure and Insane buttons, are enabled exactly when the corresponding unlock checks return true.